In the join workflow's success path, the local variable that holds the first post-join problem is called markFailure. It also holds the failure to set the logon user and the failure to hide the local account, and it is returned as the success result's warning. The name suggests it only records the package-marking error, which misleads readers. Rename it to describe what it really holds. Behaviour must not change.

After a successful join, the method tries to mark the package used. If that throws a ClientErrorException, the error is stored in markFailure and logged. It then tries to set the logon user and to hide the local account. Each failure of those steps is logged and recorded with ??=, so the earliest problem wins. The method returns ApplyResult(true, markFailure, false). So the variable is really the one non-fatal warning attached to a successful result, and the name describes only its first source. The comment above it already calls it "the first post-join problem". I'll rename it to warning. That matches how the result treats it and reads correctly at the ??= sites and in the return. I'm not splitting it into separate fields per step. That would change what ApplyResult carries and what callers see, and this is only a naming fix. Alongside it, a doc comment on CheckRow stops calling the check screen "screen 2", in the same spirit. No test needs to change. Existing tests that a marking failure, or a logon or hide failure, still yields success with the earliest error as the warning should keep passing unchanged.